Several methods across the codebase assign a value to a local variable only to return it on the next line. In PlainTextTranslatorFactory.CreateQuery, the result of the query factory is held in a local and then returned. This adds noise without meaning. The wanted outcome is that such methods return the expression directly. Behaviour must stay exactly the same.

Right now CreateQuery builds the schema string, calls _llmQueryFactory.Create with the API name, the key and a new LLmQueryOptions object, stores the result in a local called query, and returns that local. The local is never read anywhere else. It only adds a line and a name that carry nothing. The same pattern shows up in the ML translator factory base, in the English morph postfix stripping, and in PlainTextTranslator.TranslateAsync, so I am cleaning them up together. The type converter's test-then-cast also becomes a pattern match in the same pass.

The plan is to return the Create call directly. The object initializer stays as it is: ApiOptions, Description, SystemPrompt, Strict = true, plus the jsonSchema local, which is still used. Argument evaluation order does not change, so the behaviour is the same. There is no new behaviour to test. The existing tests that cover query creation should still pass with no changes.